In the VIP shop detail panel, a VIP pack is marked as already bought the moment the player taps buy, before the payment goes through. If the payment is refused or cancelled, the pack still shows as bought and can't be purchased again. Also, when a VIP reward is a hero (occupation) entry, its frame and frame background take their colour from the wrong quality value, so the border can be wrong. A pack should count as bought only once it is actually granted, and hero reward frames should match that hero's own quality.

When the buy button is pressed, the handler calls DXIGame.Pay with the pack's payid. Then, for each of VIP_1 through VIP_4, it immediately calls SetAstrictshop with "3001" to "3004" on the main role, along with the analytics events. So the purchase-limit record is written whether or not the payment succeeds. Confirm is where SetVip(data) runs and the rewards are granted, so that is the point where the purchase has actually happened. I'll drop the four per-payid SetAstrictshop calls and write the record once in Confirm as (3000 + data). That matches the existing ids, assuming data holds the VIP level 1 to 4, which I should check. It also avoids keeping four parallel branches in sync. The DCEvent and SendEventNew calls stay where they are. If data can ever fall outside 1 to 4, the computed id won't match a shop entry, so I need to check the range. I also need to confirm that Confirm probably runs only on the successful payment path.

The display bug is in the reward-icon setup. In the occupation branch, the icon already comes from occData, but heroquility2 reads itemdata.quality. That is probably an item looked up for a different reward type, or a stale one. It should read occData.quality so the value used for the sprite names belongs to the same record as the icon.

A test should cover two things. First, a refused payment leaves no astrict entry for the pack. Second, a successful one ends with SetVip applied and the entry "300N" recorded. It should also check that a hero reward's frame sprite names are derived from the hero's quality.